The connected-client-IDs property is exposed only as a generic list interface, even though it always hands back a concrete list. Callers that want concrete list members must cast or copy it again. Expose the concrete list type so callers can use it directly.

Today ConnectedClientIds is declared as IList<ulong>. Both branches already build a concrete List<ulong>: ToList() over NetworkManager.ConnectedClientsIds, or a new empty List<ulong> when NetworkManager is null. Declaring the interface hides the real type for no gain, so callers needing List-only members have to cast or re-copy. Changing only the declared type to List<ulong> is the smallest fix and leaves behaviour alone. It still returns a fresh snapshot on every access, so callers can't mutate the network state through it.

SeniorClientId uses Count and LINQ Min(), and both work on List<ulong>. It reads the property twice when the list is non-empty, so it makes two snapshots, and that doesn't change. Existing callers that assign the result to IList<ulong> still compile, but anything overriding or implementing this member with the interface type probably needs a look. A test should check that the empty-list case and the minimum-ID result for SeniorClientId still hold.